When the tool posts a JSON file, every non-ASCII character in the file arrives at the server as '?', so a value like "Köln" gets corrupted. The body should carry the file's text exactly as written, including accented and other non-ASCII characters. The response should also be released once the tool is done with it.

Right now the JSON text is turned into bytes with Encoding.ASCII before it goes into the request stream. The existing comment already admits the cost: anything outside ASCII becomes '?', so the body matches the file only for plain ASCII. The fix is to encode with UTF-8, which JSON expects by default and which represents every character losslessly. I keep writing the bytes straight into the request stream and don't move to a text writer, because encoding to a byte array first keeps the count behind data.Length exact. Whether the request declares a charset, or sets a content length that must match the byte count, still needs a look. UTF-8 can make the byte count larger than the character count.

Separately, httpResponse is never closed, which can hold the connection open. I'll close it after the status check so both the success and "Error" paths release it. The test should post a file containing "Köln" and still expect "Done!". Ideally it also confirms the server received those exact UTF-8 bytes.